The customer sales report services (detail, customer class, customer brand, customer operator and probably more) each mix a long SQL builder with a set of near-identical overrides: the totals SQL, the default sort, the parameter binding and the export formatting. Each file is long and hard to review. A change to the query text gets lost among the binding code. I want each service split so the query and the supporting overrides can be read and edited apart. Report output, totals, sorting and export formatting must not change at all.

Right now RptCustSaleQueryDetailAppService is a single class deriving from BaseReportAppService<RptCustSaleQueryDetailDTO>. After the large GetSqlString body, the same file carries GetSumSqlString, GetDefaultSort, GetParams and HandleExportDatas, followed by HandleExportSumDatas. GetSumSqlString sums the quantity and amount columns and recomputes profit_per from SUM(avg_amt)/SUM(sub_amt), rounded to 2, with '0' when the sales sum is 0. GetDefaultSort returns "supcust_no". GetParams builds SqlParameters from the conditions dictionary. HandleExportDatas reformats profit_per with decimal.Parse(...).ToString("p"). The sibling services for customer class, brand and operator have the same layout.

This is a readability problem, not a bug. The SQL builder and the binding code depend on each other: every key and blank check in GetParams has to match a placeholder added in GetSqlString. Having both in one long file does not make that pairing easier to check, it only buries it. I want the query text in one place and the supporting overrides in another, without touching behaviour.

The code points at two approaches. One is to push the shared pieces up into BaseReportAppService or a common intermediate class, since the GetSumSqlString text looks identical across these services. I'm not doing that. The default sorts differ: this service sorts by "supcust_no" and the class, brand and operator services by "sup_no". The parameter sets differ per report too. This one binds color_id, size_id and season_id without a trailing '%' to match "=" clauses, and binds year_no with a trailing '%'. A shared version would need hooks for all of that and would risk small behaviour drift. So I'm making each class partial and moving GetSumSqlString, GetDefaultSort, GetParams and HandleExportDatas into a second partial file per service. The method bodies stay word for word. HandleExportSumDatas and GetSqlString stay where they are.

Some details need care. Both partial declarations must agree on namespace (EVMETOR.ESHOP5.Application.Wsm), accessibility and base class, and the moved methods keep their protected override signatures. The new file needs the usings for SqlParameter, JToken, List and DateTime. The original file may then carry usings it no longer needs. In the brand service the EVMETOR.ESHOP5.Common.Utils using goes away, and I should check whether any other file ends up with unused or missing usings so the build stays clean. The comments go with the code: the note that GetParams keys must stay in step with GetSqlString, the date fallback notes and the percent-format note. The endDate rule must be moved unchanged: today or later with a supplied time uses that time, otherwise D 23:59:59, and 9999-01-01 when the value converts to null. The same goes for the 1900-01-01 floor for beginDate.

The same split applies to RptCustSaleQueryCusClsAppService, RptCustSaleQueryCusBrandAppService and RptCustSaleQueryCusOperAppService, and probably to any other report service in this group that has the same layout. Each one needs its own companion partial file with its own sort key and parameter logic kept as is.

Since this should be a pure move, tests should show identical behaviour before and after. For each service: GetSumSqlString returns the same text, and GetDefaultSort returns "supcust_no" here and "sup_no" for the siblings. GetParams should produce the same names and values for a representative conditions dictionary: prefix '%' on branch_no, supcust_no, item_no and the like, no '%' on color_id, size_id and season_id, and the endDate cutoff for a past date versus today with a time supplied. HandleExportDatas should still turn "0.25" into the current culture's percent text.